When a remote does not answer a register read, the status poll can still mark the remote as having replied. The reply check reads the status bytes left over from an earlier, successful exchange, so a timed-out request looks like a good answer. The retry loop then stops early and a silent or disconnected remote is reported as healthy. Also, the "reply received" state seems to carry over into the next request. A reply should count only when an answer actually arrived for the current request, so retries happen and remote status is reported correctly.

In each of the three polling blocks, the loop sends a GetRemoteRegister command with Send_Network_Command and calls Utillities.Received_or_Timeout(5, 300, false). That result is only used for BaseExist, ORed with Transmitter.ComPortIsOpen(). Reply[0] for the remote comes only from Utillities.Test_4thByte applied to Parameter.Receiving.TxStatus and Parameter.Receiving.AnnStatus. Nothing ties that check to whether a reply arrived this time. The do/while retries while Count <= 2 and Reply[0] is false.

So on a timeout, Parameter.Receiving still holds whatever the last received frame left there. If that frame was good, Test_4thByte passes, Reply[0] becomes true, and the loop exits without retrying. The remote looks alive even though it said nothing. There is a second problem. Received_or_Timeout probably waits on Parameter.received, and the code never clears that flag after the wait. A flag set by one exchange could then satisfy the wait for the next request at once, which again mixes old data with a new request. I still need to check how Received_or_Timeout uses the flag to be sure.

My plan is to call Received_or_Timeout once per iteration and keep the result in a local Received. Right after that I reset Parameter.received to false so the next send starts clean. BaseExist becomes Received || ComPortIsOpen(), so it behaves as before, as the existing comment requires. Reply[0] becomes Received && Test_4thByte(...), so stale status bytes are never checked after a timeout.

I considered two other options. One is to clear Parameter.Receiving before each send. But that means knowing every field the receive path fills, and it still leaves the flag problem. The other is to have Received_or_Timeout clear the flag itself. It is probably shared with other callers that read Parameter.received afterwards, so changing it could break them. Keeping the fix at these call sites limits its reach. All three blocks use the same pattern and all need the same edit. Other places in the project that call Received_or_Timeout and then read Parameter.Receiving probably have the same weakness and should be reviewed, but I will leave them alone here.

Edge cases: when the port is open but no reply comes, BaseExist stays true and Reply[0] is false, so all retries run. When a reply comes with a bad fourth byte, Reply[0] stays false as before. A test should run a good exchange and then a silent one, and expect Reply[0] to be false on the second with the loop retrying until Count passes 2. A real reply on a later retry should still set Reply[0] true, and Parameter.received should be false after every wait.